Two problems in the cache compatibility layer. First, the "get if newer" lookups throw a NullReferenceException when the key is absent, because no version comes back. They should behave like a miss. Second, the plain PutAndUnlock overload passes a zero timeout. It should keep the cache's default expiration, as the other put-style calls presumably do.

The GetIfNewer-style methods, both the plain one and the one that takes a region, call Get with an out DataCacheItemVersion. They then call newVer.CompareTo(version) right away. When the key is missing, Get probably leaves newVer null, so the comparison dereferences null and throws instead of taking the not-newer path. The smallest fix is to check for null before CompareTo. A missing item then falls through to whatever the method already does when the cached version is not newer. I would rather do that than change Get to hand back a dummy version, because that would affect every caller.

The three-argument PutAndUnlock overload forwards TimeSpan.Zero as the timeout. Zero probably means "expire immediately" or "no lifetime" and not "use the default". Forwarding DefaultTTL keeps the cache's normal expiry. I still need to confirm that DefaultTTL is the field the other put overloads use.

Tests should cover both overloads on a missing key and check that no exception is thrown. They should also check that an item stored with PutAndUnlock is still readable afterward.